Every frame the game draws leaks images. Each read of a generated resource property such as Resources.wormtail, Resources.wormhead or an item image builds a fresh Bitmap, and the drawing code never frees it. Over a long game this steadily piles up GDI handles and memory, which can eventually make drawing fail. Drawing should release every image it reads as soon as it has been drawn. A test should prove that each image handed out during a draw has been disposed afterwards.

In the drawing loop, the item case loads an image into itemImage and draws it. The worm head case picks wormImage from a switch on the direction and draws it. The tail case passes Resources.wormtail straight into graphic.DrawImage. None of these images is ever disposed. The generated Resources properties go through ResourceManager.GetObject, which probably deserialises a new Bitmap on every access. So each frame makes new GDI objects, and only the finalizer reclaims them.

The fix is to dispose each image right after its DrawImage call. For the tail, I first put the property value into the existing wormImage local so there is a reference to dispose; disposing an inline property read would just fetch a second bitmap. Caching the bitmaps once would also work, but it changes ownership and lifetime across the class. Disposing per use is small and local. One thing that still needs a look: if another path draws from a resource property, it leaks the same way.

For the test, I cannot hook Bitmap creation, so I swap the generated class's private static resourceMan field, by reflection, for a ResourceManager subclass. It delegates to the real resources and records every object it returns. A worm of two points plus one berry should produce exactly three reads: a tail, a head and the item. Each recorded image should then throw ArgumentException on Width, since that is how a disposed Image behaves. The real manager goes back in a finally block. Because the swap is global, the assembly's test parallelisation has to be turned off.